TimerUpdator has two problems. Loading a list of timers changes the caller's own list, because invalid entries get removed from it. Also, when a timer fires, its callback cannot schedule a new timer with the same unicode, because that new timer gets removed right afterwards. Both behaviours should go away so timers can be safely chained or restarted.

Right now the method that takes a list clears _TimerObjectList and then assigns the caller's list directly. The backwards loop that drops invalid entries therefore edits a list the caller still owns, and any later internal add or remove would too. Wrapping it in a new List<TimerObject> keeps the earlier timers dropped and the invalid-entry filtering as before, but the caller's collection stays untouched. Cloning inside each TimerObject is not needed; the issue is only the list.

In the update loop, when timeSpan.TotalSeconds is at or below zero, the code calls OnTimerUp before RemoveAt(i). A callback that adds a timer with the same unicode gets it wiped out. I'll save the entry, remove it at i, and then invoke the callback. The backwards iteration with continue makes this safe if the callback appends, since lower indices keep their place. If a callback removes other timers, though, indices could still shift; the other callers probably need a look. Tests should check that a passed list keeps its invalid entries and that a re-added same-unicode timer survives its predecessor firing.